The multithreaded quicksort routines sometimes return arrays that are not fully sorted. The problem appears once an input is long enough to be partitioned and one part is handed off, either to another thread or to the pending-range stack. The calling thread then continues on the remaining part with the wrong starting bound, so a stretch of elements is sorted incorrectly or not at all. Every variant that uses this handoff pattern should give a correctly ordered result, with indices where requested. This matters because callers rely on sort, min/max and related operations being right for large data.

Each of the iterative, multithreaded quicksorts splits the current range into two parts. One part is then either queued on the thread pool, with `s_threadCount` decremented when that work item ends, or pushed onto `s_quickSortStackMT` as an `ILQuickSortQueueItemData` holding `lo` and `hi`. The calling thread then keeps working on the other part. For that part it only sets `hi = lhi - inc` and leaves `lo` as it is. But `lo` has just been used as the start of the part that was handed off, since the push writes `lo = lo` into the queue item. So the loop carries on with a lower bound that belongs to the other part. The elements between the real start of the remaining part and that stale `lo` are never sorted, or the range is wrong in some other way. Either way the result is silently out of order.

The fix is to restore the lower bound at the same point where `hi` is reset. `llo` appears to hold the start of the range being split, just as `lhi` marks the split point, so `lo = llo` next to `hi = lhi - inc` gives the right remaining range. I could instead hand off the lower part and keep the upper one, or copy the bounds into new locals. But the handoff code and the queue item already describe the upper part, so resetting `lo` in place is the smallest change and leaves the pool and stack logic alone. I still need to confirm that `llo` is not changed during partitioning in any of the variants.

The same pattern sits in both branches, the thread-pool handoff and the stack push, across five sort variants in this file. Every site needs the fix, otherwise one element type or direction stays broken. It is also worth checking the related uint sorts elsewhere and the control flow around their `nextrange` labels, which probably need attention too. The complex case with `inc` of 2 must keep stepping by `inc`, and resetting `lo` does not change that.

Tests should use arrays well above `Settings.MinimumQuicksortLength` so that partitioning and handoff actually happen. They should cover both the path where a thread is free and the path where the stack is used, and both ascending and descending sorts, with and without index arrays. They should check that the output is ordered, that it is a permutation of the input, and that returned indices map back to the original values. Inputs with many duplicates and with already sorted or reversed data are worth adding, because uneven splits are where a stale `lo` shows up most clearly.